GoalBenefitRecordList reaches its backing table by casting the database to DatabaseContext and calling a chain of unnamed a() accessors. It is hard to read, breaks whenever those accessors shift, and differs from the other record lists. It should use the ProjectDataSet's benefits table directly for initialization, criteria lookup and DatabaseTable, and keep its current behaviour.

Right now the constructor, FindRecords and the DatabaseTable getter each cast the database to DatabaseContext and walk a chain of a() calls (a().a().a() in the first two, a().a() in the getter). What each step returns is unclear. The other record lists are moving to the same pattern: GoalStepView, ProjectRecordCollection, GoalRewardList and ResultAreaRecordCollection now cast to ProjectDataSet and use a named table property with InitializeCollection and SelectBase. This list holds goal benefits, so the matching table is probably ProjectDataSet.Benefits. I still need to confirm that Benefits has the same column layout the list expects.

I'll route all three call sites through Benefits. The constructor calls InitializeCollection(this, criteria), FindRecords calls SelectBase(criteria), and DatabaseTable returns Benefits. I'm keeping the ProjectDataSet cast to stay consistent with the sibling classes, even though the parameter is already of that type. The getter still reads the database field on every access, so it will still throw if no database is set. The filtering loop in FindRecords stays as is, so the result can still be shorter than the query count. A test should check that DatabaseTable is the Benefits table and that FindRecords returns only records this list already holds.